The starting gun's skill fires on a plain tap, but it is an aimed skill. It should work like a joystick: pressing shows the range and an arrow, dragging aims, and releasing fires. The tutorial step that teaches the second skill has to teach that gesture, not a click.

Today the tutorial test waits three seconds with time stopped, checks that `Time.timeScale` is still 0, then clicks `light` and expects time to resume. Once the skill only fires on release after a press, a click is probably no longer what resumes play. I still check the click at the old point, right after the wait, and confirm that time stays at 0. Then I press on `Lit`, drag it 100 units to the right of its own position, release, and expect `Time.timeScale` to return to 1. I build the drag target from `Lit.transform.position` and do not hard-code screen coordinates, so the test follows the button's layout.

The other tests need the same update. Where the hero's skill is just fired, a down/up pair replaces the click. J27 should pin down the new behaviour. A lone click leaves `AttackSpeed` at 1. A press plus drag shows `skillArrow` and pushes `SkillInput.x` past 0.9. The buff only applies on release.